When a do-while loop body ends with an if/elseif chain, not every branch connects back to the loop's condition. The end of the elseif branch and the chain's final "No" path must both lead to the `while` test, like the first branch does.

AddContainerLastItems decides which items in a body flow on to whatever follows. Any ContainerConvertResult goes to GetContainerLastItems, which takes `Results.Last()` of that container and only then checks whether it is an IfConvertResult. When the item passed in is itself the if, and IfConvertResult probably counts as a container, its own last inner result is used. That drops the other branches, such as the elseif. The logic that already walks an if's branches and else parts is correct but only reachable through a container's last child.

I'll move that logic into a GetLastItems that takes a single result. GetContainerLastItems will just forward its last result to it. AddContainerLastItems will send IfConvertResult and SwitchConvertResult straight to GetLastItems before the general container check, so switches get the same treatment. The test should pin down that both `$x.A()` and `$x.C()` lead to the same loop condition, and that the elseif's "No" path reaches it too.